The XML-to-object helpers in CALVIVO.Common use a misspelled local name, "propertys", in three places that map node attributes onto properties of T. The spelling should be corrected so the code reads cleanly and matches normal naming. Behaviour must stay exactly the same.

There are three loops that turn XML nodes into instances of T. Each one creates the object with Activator.CreateInstance<T>(), gets type.GetProperties(), and for each property looks up an attribute of the same name with node.Attributes.GetNamedItem. The array holding the properties is called "propertys" in all three loops. The name does nothing at runtime, but it reads as a typo and makes the repeated blocks look careless. I am renaming it to "properties".

A rename is all this needs. I am leaving the mapping logic alone, including the second loop, where a comment notes that text or comment children have null Attributes and the resulting exception ends the loop in the catch. The variable is local to each block, so no other code depends on its name, and I only need to rename each declaration and its foreach. Existing tests that parse sample XML into objects should pass unchanged, which confirms nothing else moved.